In the interop wrapper classes, the locals that hold event delegates and return values have meaningless names such as `temp`, `s`, `val` and `RetVal__`, and each class names them differently. Give them descriptive names that are consistent across classes, so the raise paths read clearly and reviewers can compare classes directly. Behaviour must not change.

In this class the two raisers each copy a delegate into a local called `temp`: `_propertyChanged` in one and `_errorsChanged` in the other. Each then null-checks the local and invokes it with `sender` and `e`. The comments above them already explain that copying first keeps a concurrent unsubscribe from nulling the field between the check and the call. The name `temp` says nothing about that. Other wrappers call the same local `s`, and the property destroyers use `val` or `iCommand`, so the same pattern reads two ways. I am renaming the local to `handler` and leaving the copy, the check and the invocation as they are.

I am not switching to `?.Invoke`. That would also remove the null race, but it changes the shape of every raiser and conflicts with the existing comments. A rename keeps the whole change mechanical. The same renames go into the sibling wrappers: `handler`, `disposable`, `oldValue` and `result` in place of `RetVal__`. No test is needed beyond a clean build and a check that the existing PropertyChanged and ErrorsChanged notifications still fire.